The headless harness reports controls that a player cannot actually see. In a level, the title navigation links (Surface, Cave, Ice, Fire, Leaderboard, Account, Login) still appear as clickable buttons even though MenuLinks has faded them out. The error box's "Hide Error" button also stays listed after the error is dismissed, or when no error was ever shown. This makes scripted runs and their assertions misleading. The scene should match what a player sees, so that hidden links and a dismissed error box can't be listed or clicked.

Today each title link is built with MakeGUIButton, which probably gives it an Image on the button and a Text child for the label. MenuLinks only collects those child Text components in startTexts to fade them in levels, so the button's own Image stays enabled. The harness's visibility check looks at the object's own graphic, so it still treats the link as live. I'll build each link as a single object carrying both Text and GUIButton. The label is then both what is seen and what is hit, and when MenuLinks turns it off, the Graphic check on that object sees it. I could make MenuLinks also fade the button images, but a bare text link better matches how the title looks, and it keeps startTexts as the one thing MenuLinks drives. The buttonType and text are set directly, as MakeGUIButton probably did.

The error box is created at the default position, so it sits on screen from the start. The harness now also rejects controls whose y is beyond half the screen height, and a box left on screen would keep "Hide Error" listed. Per the comment I'm writing, ErrorBox slides the box back to y 700 after showing a message at y 298. So I'll place it at (0, 700) to start, which is the same resting spot it returns to. It is still created first, so it hears errors raised while the other components wake, such as an unreadable save.

Tests should pin down three things. In a level, the shown buttons include none of Surface, Cave or Login, and none of the challenge names Explore, Speed or Platforms. With a corrupt GameData.bin, the first show contains "Error: Bug occured!". After clicking Hide Error and waiting, neither the message nor "Hide Error" appears.